The seismic pressure routines in MOD_Seismic name their stage, boring and design-section parameters by bare type names: Stage, Boring and DesignSection. Several modules across the project are being brought in line so these types are always named by their owning container. Calculate_Seismic_Pres, Calculate_Seismic_PresBase and Seismic_ReturnAverageKaAngle should refer to these types in fully qualified form. This is so the signatures agree with the other seismic and deep-calculator routines they call or are called from. Nothing about how seismic pressures are computed should change.

Right now the three shared members in this part of MOD_Seismic take parameters typed simply as Stage, Boring and DesignSection. Calculate_Seismic_Pres takes ST ByVal and MyB and DS ByRef. Calculate_Seismic_PresBase takes all three ByRef, alongside GWT, MyI, MySoils and the XML and scratch writers. Seismic_ReturnAverageKaAngle takes only ST. These short names resolve through whatever imports the file has. Other routines in the same partial module, such as CALC_EQ_Hydrodynamic, Seismic_BuildingCodeAx and DM08_EQ_Italian, and the deep-calculator routines, are being moved to MOD_StageClass.Stage, BoringHelpers.Boring and MOD_DesignSection.DesignSection. Leaving this file on bare names makes it the inconsistent piece, and it is probably where an ambiguous-name or unresolved-type error would show up if the imports shift.

The fix is to qualify just those three type references in each signature: MOD_StageClass.Stage, BoringHelpers.Boring and MOD_DesignSection.DesignSection. I could add or adjust an Imports line so the short names resolve, but that would be easy to break again and would not match what the sibling files are doing. I also leave WallResults, GroundWater, ProjectInformation, General_SoilCode and Soil unqualified here. The companion files qualify some of these, such as MODprojectInfo.ProjectInformation and MODsoils.Soil in CALC_EQ_Hydrodynamic, but that is outside this change.

I keep the ByVal and ByRef modes exactly as they are. ST stays ByVal in Calculate_Seismic_Pres and ByRef in Calculate_Seismic_PresBase. Changing a passing mode would alter whether callers see mutations to the stage, and this is meant to be a signature-only cleanup. The bodies do not change, including the Y_Surface(MyW.DXmax, ST) call and the Max/Abs height clamp at 0.1 in Seismic_ReturnAverageKaAngle. I should check that the qualified names really are the same types the callers pass, so no implicit conversion or overload mismatch appears. Any call sites that pass a differently qualified type still need a look.

There is no behaviour to test beyond compilation. The build should succeed with no new ambiguity warnings. An existing seismic calculation run should produce the same stage EQ thrusts and XML notes as before.